The Discord rich presence is re-sent on every loop tick, even when nothing visible has changed. The same activity should go out only when the player count or Discord text changes, or after a minute has passed, so Discord isn't spammed with duplicate updates.

Right now the loop builds the full message with Actividad(unix, jugadores, discord) and compares it to ultimo. A resend happens when they differ or when more than 60 seconds have passed since ultimoEnvio. But the message carries a nonce that changes on every call, so the comparison never matches, and SET_ACTIVITY goes out on every pass. I want to compare only what the presence actually shows. So I build a key from jugadores and discord joined by a newline, compare that against ultimo, and store that key in ultimo after a successful send. The message itself still gets rebuilt and sent with its fresh nonce. I considered stripping the nonce out of the message before comparing, but that is more fragile than keying on the inputs that matter. The unix start value is probably fixed for the session, so I leave it out of the key.

The 60-second refresh stays as it is. On failure, ultimo isn't updated, so the next connection resends. A test should keep the companion running for several loop iterations after the first presence appears, then assert that exactly one SET_ACTIVITY was received.